The mapped entity classes for the log, log-union, picture and returns tables exist, but there is no data context for them. Nothing can open a connection, create the schema, or query, insert, edit and delete these records through LINQ. Code and tests that need to work with the service log have no way to reach the tables.

The file defines mapped entities such as TblLogUnion, marked with TableAttribute and implementing INotifyPropertyChanging and INotifyPropertyChanged. There is no DataContext subclass to hold them, so GetTable, CreateDatabase and SubmitChanges have nothing to run against. I'm adding a partial clsJALRIVIADataClassesDataContext to the same namespace. It keeps one static AttributeMappingSource, so the attribute mapping is built once and shared. It has one constructor that takes an IDbConnection. I'm leaving out the usual connection-string and designer constructors because callers, including the test base class, pass in a connection. That keeps the context independent of any particular provider. Table properties expose TblLogs, TblLogUnions, TblPictures and TblReturns. Making the class partial leaves room for extensions elsewhere.

Tests should check the full round trip on a fresh database:
- Generated LogIDs are distinct and positive.
- Values read back are equal to what was stored.
- Unset nullable columns come back null.
- Setting a property to its current value produces no update.
- Deletes persist.
- A stale second edit of a changed column raises ChangeConflictException and keeps the first value. This depends on how the TblLog columns declare UpdateCheck, so that mapping still needs a look.